In the cell text layout routine of the Xls renderer, the combined zoom percentage is stored in a local called `ultWidth`. The name suggests a width, but the value is a zoom factor used to scale both indent width and cell height. Please rename it so the code reads correctly and later maintenance doesn't misread it. Behaviour must not change.

The local holds the result of `Tools.Round9(zoom * 100, Tools.Round9(dblPageZoom * 100.0, 96.0))`, which is a percentage. It is used three times: in the `sIdntWidth` calculation, where it is divided by 100.0; when scaling `clWidth` from `org.Width - org.X`; and further down when computing `t` from `(org.Height - org.Y)`. That last use on a height makes it plain the value is not a width. Calling it `ultWidth` invites someone to treat it as a pixel measurement or to mix it with the real width variables such as `clWidth`. I'm renaming it to `zm`, which is short and matches the zoom inputs it comes from.

This is a pure rename. I change only the declaration and those three uses, and I leave every expression and its integer/double arithmetic untouched, so results stay bit-identical. It is a method-local, so nothing outside this method is affected. Before renaming I still need to check that no other `zm` exists in the same scope. Existing rendering output should stay identical, so no new test is needed beyond confirming that the project compiles.